The startup mode is compared against bare numbers 1 to 4 in several places. These include the profile open path that resumes at the last page, tool-status restoring, saving status on close, the startup switch and the options radio buttons. That makes "mode 4 means open last visited" easy to misread or get wrong. Each of these checks should use named startup states that say what they mean, with behaviour unchanged.

Right now tcOpenProfile resumes at _LastVisitedPageNo only when the status is loaded, _GeneralStatus._Mode equals 4, and _LastVisitedProfileName matches the current _ProfileName. The tool-status path uses the same test before calling tcLoadKnownStatus. The literal 4 appears beside comments that mostly call it just "mode 4" rather than explaining that it means "last visited". The close path, the startup switch and the options property getter and setter also hard-code these mode numbers. If one of them drifts, the modes stop lining up. I'm replacing the literals with TcStartupStates members OPENWITHOUT, OPENPREDEFINED, OPENSELECTED and OPENLASTVISITED. The switch uses them as case labels, so they probably need to be integer constants with the same values 1 to 4. That way _Mode stays an int, already-saved status values still read the same, and no enum cast is needed.

In this file only the two mode-4 comparisons change. The profile-name and _IsLoaded conditions stay as they are. The same clean-up reaches other magic numbers, such as TcFileManage.DRS and NOTES and the single-pane view mode. A test should confirm that a stored mode of 4 still restores the last page and tools for the same profile, and that any other mode, or a different profile, opens the home page instead.